The upper and lower body state machines each carry their own copy of the code that creates every state, wires it to the player, and switches the current state. The copies already differ, so fixes can land in one and not the other. Both should share one behaviour.

Today UpperStateMachine.Init walks its public fields by reflection, creates each non-abstract state type, calls Setup(ctrl) and assigns it, then enters UpperIdle. LowerStateMachine does the same but without the abstract-type check. Both SetCurState methods end the old state, assign the new one, call Init, and call Start only if the current state is still the one just entered. I want one static helper on AnimatorState that fills the fields, and a second that switches by ref. Passing the machine's _curState by ref matters: if End or Init switches state again, the "still current" check must read the live field and not a local copy. The abstract check then applies to both machines.

The shared fill only sets _ctrl and _animator. Setup also filled Name, _joints and _transitionList, so I still need to check whether any state reads them before I drop Setup. The System and System.Reflection usings move with the code. A test should pin down that Init leaves every state field non-null and starts in idle. It should also check that a switch calls End, Init and Start in that order, and that Start is skipped when Init switches state again.